The shared operation-status enum has been consolidated. Its failure value is now `StatusOperation.Exception` and its success value `StatusOperation.Success`, and it sits in a different namespace. The dashboard item save flow in `DashboardItemRepositoryService` still checks for the old failure name after every sub-save. These sub-saves cover deletion, view settings, fields, top-N, conditional formats, display conditions, drill state, sorts, custom values, filters, actions, totals mode, reference lines and extra hints. The service must build against the unified enum. A failing step must still stop the save and return its exception, exactly as it does now.

The save routine for dashboard items is a long chain of steps. It first deletes the dashboard's existing items. Then, for each item, it stores the item and its dependent settings through separate services and repositories. After each call it checks whether the returned status equals `StatusOperation.Error`. If so, it returns `OperationResult.Error` wrapping that call's `Exception`, so the remaining steps for that item are skipped. Any other status lets the flow continue.

The status enum these results carry has been unified. The failure member is now called `Exception` and the success member `Success`, and the type is reached through `ZaldeTec.Database.Models.Enums`. As written, this file still names `StatusOperation.Error`, which probably no longer resolves. The fix is to bring in the new namespace and compare against `StatusOperation.Exception` wherever `Error` appears. Because the enum member is a different identifier, the compiler should flag every leftover use, which makes the rename hard to miss.

I am doing a straight rename rather than adding an alias member or a helper such as an `IsError` extension. An alias would keep two spellings alive for one state and blur the consolidation. A helper would change how every call site reads and invite drift between files. The other files touched alongside this one follow the same one-to-one mapping: `Error` to `Exception`, and `Ok` or `Successful` to `Success`. Keeping this file in that shape means a reader sees the same comparison everywhere. I am deliberately not changing which statuses stop the flow. This pass is about naming, so each check keeps its exact meaning: only the failure status short-circuits, and everything else proceeds as before.

The edge cases are the same as today. The conditional-format and reference-line steps only run when their inputs are present, and their checks sit inside those branches. That placement stays as it is. The sort handling has three branches: card plus data sort, pivot sort, and plain data sort. Each one has its own checks, and all of them need the new member. The flat sort, custom values, filters, totals mode and extra hints run for every item and need the same treatment. I should also confirm that importing `ZaldeTec.Database.Models.Enums` does not create an ambiguity. This file already has static usings for `DashboardItemModelRepository` and `IDataFilterService`, and if either brings in another type named `StatusOperation`, the reference would need qualifying.

Other code has to move with this. The other part of this partial class maps its load result with a switch that throws on the failure arm, and it needs the same rename. The dataset, theme, publisher, directory, user-import, custom-value and application-import services compare against the old names too. Directory deletion and the import preview switch also use the old success name. Any further places that match on `Error`, `Ok` or `Successful` probably need updating as well. A project-wide build is the quickest way to find them.

A test should check that when any dependent service returns a failure status with an exception, the save returns an error result carrying that same exception. It should also check that later steps for that item are not called. Covering the delete step, one mid-chain step such as the sort branch for a given graph type, and the final extra-hints step would show the rename reached every arm. A second test should run a fully successful chain and confirm the method still completes normally.